When a data-access call fails (a bad column, a missing table, a null value the database rejects), the manager methods log the error and return their failure value. The database connection that call opened is not handed back, though. On a busy server, a run of such errors can exhaust the connection pool, and then even healthy calls time out. Failed calls in the security, account and group-share managers, and in the other managers built the same way, should release their connection just as successful ones do. Later calls must keep working after any number of errors.

Each manager method builds a BECommand inside its try block, runs it, and calls Close on the success path. The catch block logs and returns 0, false or null. Because the command is declared inside the try, the catch cannot reach it, so a command that throws after opening never closes. Its connection probably stays checked out of the pool until garbage collection gets to it. GetPermission, SetPermission, FindPermissions, AddAccount, UpdateAccount and the CRM_GroupShareMgr methods all follow this pattern, and other methods elsewhere probably do too.

My fix is to declare the command as null before the try and, in the catch, close it if it is not null. The guard covers a constructor that throws before anything is assigned. I could move Close into a finally block or switch to using. That would mean removing the existing Close calls on the success path, and I would have to check how BECommand behaves when closed twice. Closing in the catch leaves the success path exactly as it is. SetPermission creates a new command on each pass of its loop, so the catch only sees the last one. That is probably enough, since earlier passes close their own command, but I should check the loop body. FindPermissions also goes through a BEDataReader, so I need to confirm that closing the command releases the connection while a reader is open.

To show the leak, the test needs a pool of exactly one connection. BECommand reads the connstr entry from appSettings, so I will start a separate AppDomain whose configuration file holds the same connection string with Max Pool Size=1 and Connect Timeout=2. With that short timeout, a leaked connection makes the next call fail fast instead of hanging. Inside that domain I will run each failing call and check that it returned its failure value. I will then check that FindPermissions("none") still returns a list. Any index that fails either check gets recorded and passed back through domain data, and the test expects an empty result.

I will also add FindAccounts, GetSecurityIDByEmplID and IsTypeUsed with bad inputs to the existing failing-calls test, so those methods are known to return their failure value while ListAllAccounts keeps working.